Spray sync and field-work sync each have their own copy of the loop that uploads GPS fixes as location-tracking records. Each copy marks a fix synced as soon as it uploads and reports whether every fix succeeded. Because the two copies are separate, a fix to one, such as how failures or duplicates are handled, can easily miss the other. I want one shared upload path used by both syncs. The behaviour should stay the same: fixes are marked per upload, and a failed fix is left unsynced so a retry sends it again.

Today FarmSyncSpraySyncService filters the fixes to the unsynced ones. For each, it calls AddLocationTrackingRecordAsync with the session's ServerUrl and token, the equipment id, speed, latitude, longitude and timestamp. It calls MarkFixSyncedAsync on success and clears an allSucceeded flag on failure. FieldWorkSyncService runs the same loop over GetUnsyncedFixesAsync(session.Id). The two copies differ only in where a comment sits and how it is wrapped. This is plain duplication, not a behaviour bug.

I'll move the loop into a public UploadFixesAsync(equipmentId, fixes) on FarmSyncSpraySyncService that returns whether every fix succeeded. The spray path calls it with its filtered list. FieldWorkSyncService takes FarmSyncSpraySyncService as a new constructor dependency and calls it with its unsynced fixes. I also considered a separate helper class, or a method on LocalDataStore or the API client. But the loop needs both the API client and the store, and the spray service already holds both. Putting it there keeps the change small, though it does make field work depend on the spray service. The shared method does not filter on Synced itself, so each caller still decides which fixes to pass, just as each does today. An empty list returns true, the same as both loops now.

The constructor change breaks every place that builds FieldWorkSyncService. The FieldWorkTests helper and the AutoSyncService setup in HomeJobTests need a FarmSyncSpraySyncService passed in, and DI registration probably needs a look too. The existing tests should pin down that partial failure leaves only the failed fixes unsynced. They should also show that a second sync resends only those fixes, for both spray and field work.